The code that reads the XP level, per-run coin counts and game-setting thresholds wraps them in explicit `(int)` casts at every use. Those values should be read as plain integers, with no casts at the call sites. Unlock checks, tutorial gating, level-list greying and run-point tallies must keep behaving as they do today.

Right now `FeatureUnlocked` compares `unlockOrder.IndexOf(feature)` against `(int)XPLevel`, and the run payout stores `(int)StatisticsManager.perRunCoinsCollected` into `points[1]`. Elsewhere, `XPLevelManager.XPLevel` and `GameSettings.COINSBANK_BANKERTICKETSUNLOCK` get the same cast. I take these casts to be leftovers that only add noise, so I am dropping them at each comparison and assignment site. That means `UnlockModule_Base.Redeem`, the banker unlock in `GameEnded`, the multiple-characters tutorial gate and the greying in `XPElementSpawner` all change together with this file.

This only keeps today's behaviour if `XPLevel`, `perRunCoinsCollected` and the bankers constant are already `int` or implicitly convert to one. I still need to check their declarations before relying on that. If any of them is a float, removing the cast changes behaviour: `points[1]` would no longer compile, and a comparison like `level > XPLevel` would stop truncating, which matters near fractional values. An enum would not convert at all. A test should pin down that `FeatureUnlocked` stays true at exactly index == level and false one above, and that `points[1]` matches the coins collected in the run.